The scripted walkthrough that drives the app scene and prints what it sees reports several things wrongly or leaves them out. It calls the LED toggle's handler directly instead of flipping the toggle the way a user would. It counts every pip on the stepped slider, hidden ones included. The swipe-menu line prints a count where the titles should be. The product-graphics line ignores the 3D model. The style line skips the panel title. Each line should report what a user would actually see, because this printed output is what people read to check the app's behaviour.

The walkthrough builds the scene, runs frames and prints one line per step through Show. Several of those lines report internal state rather than what is on screen. The product graphics line always prints productImage and productLEDImage sprites. If the product is shown as a 3D model, those sprites are not what the user sees, so I want the line to branch on app.forteModel.activeSelf. When the model is active it prints "3D model" and its name, and otherwise it prints the two sprites as before. The background, logo, showroom button and camera frame count stay as they are.

The LED toggle step calls ledToggleButton.SetButtonState(false) directly, which skips the Toggle component. The scene builder now wires ledToggle.onValueChanged to SetButtonState and gives the handler a reference to the toggle. So the honest way to drive it is app.ledToggle.isOn = false, letting the event reach the handler. The following Show line reads the same on/off graphics and labels, so it needs no change, and the widget test moves to the same call. One thing to keep in mind: setting isOn to a value it already holds probably does not fire onValueChanged. I should check that the toggle starts on at that point, which the preceding "LED on" label suggests.

For the stepped slider, printing pips.Count says nothing about visibility. The pip prefab used to be an inactive object, so every copy came out inactive and nothing showed, yet the count looked fine. The builder now puts the prefab under an inactive "Prefab assets" parent, so the prefab itself is active and its copies are active too, the way a real prefab asset behaves. The walkthrough should count only pips whose activeInHierarchy is true and label the figure "pips shown". That way a regression back to hidden pips shows up in the output instead of hiding behind the list length.

The colour styles line should also include the panel title. The builder now keeps that text as panelTitle and styles it with ColorStyleNames.Primary instead of Text, so the output can confirm that a non-default style name reaches a nested ColorText. The builder also now creates services, and with them the theme, before the styled parts. That mirrors the app's script order. So the styles in this line are applied on enable, not only after a retry in Start, and the retry path gets its own small test.

The swipe-menu line is simply wrong. string.Join is handed a single Length integer, so it prints a number, and then it shows the text of only the first enabled title. I want it to name the item the menu considers centred, found via SwipeMenu.Menu.instance.MenuCentred over demo.menuItems. Then it should join the TextMesh text of every enabled title with Array.ConvertAll. Array.Find returns null if nothing is centred, and .gameObject would then throw. I accept that here because an uncentred menu after MoveRight is itself a failure worth surfacing. The colour updater call moves from menuItems[2] to menuItems[0]. Probably that is the item this step means to click, but I should confirm it against which item is centred after MoveRight.

For tests, the widget tests should pin down several things. Each styled part, including the panel title with Primary, gets its colour on the first frame. A style whose OnEnable found no theme still picks the theme up in Start. Every generated pip is activeInHierarchy. And setting ledToggle.isOn drives the on/off graphics through the event rather than through a direct handler call.